Loading data through the plain binary path breaks or silently misreads it. When an object such as a map deserializes its nested objects (settings, noise, biomes, locations, rivers, roads and similar members in many other classes), it reads each child's body with the version-tolerant reader. The matching plain save path probably writes those bodies in the plain format, so the two sides disagree and the stream gets out of step. A plain save followed by a plain load should return the same object graph.

In this map class's DeserializeBin, each nested member follows the same pattern. It reads a type or hash, creates the instance by class name through ClassCreator.Create, registers it with br.AddToReadObject, and then calls DeserializeBinVersionSafe on it. Settings, Noise, the Biomes and Locations lists, Rivers and Roads all work this way. So the outer object is read in the plain format and every child is read in the version-safe format. The writer side is probably plain SerializeBin all the way down. A comment in another class even says its writer calls Skill.SerializeBin and that both sides must agree. If the version-safe reader expects extra framing that the plain writer never emits, every field after the first nested object is misaligned. I still need to confirm what each writer actually calls.

The fix is to call DeserializeBin on the child so the reader mirrors the plain writer. I could instead switch the writers to the version-safe format, but that changes what the plain path produces and mixes the two formats. The version-safe path should keep its own calls. The register-before-read order and the null checks stay as they are, so references back to an object inside its own body still resolve to the same instance. Null children are still added to the lists. The same mismatch exists in many classes, and all of them need the same change. Several nearby comments still say the version-safe reader is used, and they need a look.

A test should round-trip a map through SerializeBin and DeserializeBin with every nested member populated, plus one run with nulls. It should check that all fields come back, that shared references resolve to one instance, and that the stream ends where the writer stopped.